The project no longer builds cleanly. In the Misc helper that writes and updates multi-ECU (MECU) configuration files and detects the CFG5 installation folder, the bare `Resources` name no longer reliably points at the application's own resource strings. The same problem appears in other files across the project. Every lookup should again use the project's resource strings and embedded MECU templates: the CFG5 root directory name, the V1/V2 MECU templates, the XPath element names and the extract element name. The helper should then compile and produce exactly the same files and results as before.

Today this helper reads everything it needs through the bare name `Resources`. The CFG5 detection loop compares each sibling directory name, lowercased, against `CFG5_ROOT_DIRNAME`. The MECU writers load `TemplMecu` or `TemplMecuV2` depending on `MECU_Type`. They then locate the master and ECU-name nodes by `local-name()` XPath built from the `XPATH_MECU_*` strings, and they create extract elements named `MECU_EXTR_NAME`. The update path does the same XPath lookup. If the name element is missing, it creates one and inserts it after `SourceECUExtracts`. All of these lookups assume that `Resources` means the generated class in `DVProjectAssistant.Properties`.

That assumption is breaking now. Other files are gaining `using Resources = DVProjectAssistant.Properties.Resources;` aliases, and a new ExtTools class also refers to `Resources.DBC2SYSDESC_EXE`. Together these strongly suggest that another type named `Resources` is now reachable in these namespaces. A bare `Resources` is therefore ambiguous, or binds to the wrong type, and this file fails to compile. I still need to confirm exactly where the competing type lives. The fix is the same either way.

I could add the same alias here that the other files use. However, the sibling Misc helper is switching to `Properties.Resources.PRJ_FILE_EXTENSION` and `Properties.Resources.PATH_SYSTEM` at each call site, and writing it out explicitly at each use reads unambiguously. So I fully qualify every use as `Properties.Resources.X`. This file sits in `DVProjectAssistant.Misc`, so `Properties` resolves through the enclosing `DVProjectAssistant` namespace to the generated class. That only holds if nothing named `Properties` exists under `Misc`, which I should check. The qualification leaves the strings and templates unchanged, so the XML output and the directory check behave exactly as before.

The edits must be purely mechanical. The XPath expressions have to keep their exact concatenation, including the quote and bracket pieces. The extract elements must still use `master.NamespaceURI`, and they must still be inserted right after the master, which reverses their order relative to the input list. In the update path, the newly created name element must still take `referenceNode.NamespaceURI`. Template selection also stays as it is. The first writer loads only for V1 or V2, and its comment notes that Invalid then throws on the node lookups. The second writer uses `else`, so any non-V1 type gets the V2 template. I am not touching that logic here.

Beyond the hunks I can point to, I need to sweep the rest of this file for any remaining bare `Resources.` use, since a single leftover would keep the build broken. Across the project, files get the alias, qualified references or bare `Resources` references, depending on how they are used. The companion changes in those files are dropping the `Forms.` prefix on `LogMessages`, the `EcuType.Single` and `SIPType.Normal` renames, and dropping now-unneeded usings. Those belong to the same compile fix, and I only need to make sure this file does not depend on any of them.

A test should first pin down that the project builds. Beyond that, it should check several behaviours. Generating a MECU file for V1 and for V2 must give the right template, the master text, the project name, and the non-master extracts in reverse order. Updating a file that lacks the ECU-name element must insert it after `SourceECUExtracts` with the correct namespace. The CFG5 detection must still match the root directory name regardless of case.